The loading screen shows a hint only when the hero leaves the hub. Taking the stairs off a dungeon floor shows a blank loading screen. The notification panel and the shop panel are also set up differently from scene to scene, so a floor can lack pieces that its events expect. Zoe's farewell on a floor, for example, must end its dialogue cleanly. Every scene's canvas should get the same hints, notifications and shop panel.

Right now the hub's RunInHub instantiates the "Hints" prefab and wires its HintSystem.hintText to LoadingScreen/HintText, so only the hub gets hints. NotificationPanel and NotificationController are made separately in the hub and in some other scenes. HubEconomy and one other scene call ShopPanel, while the shared canvas code only does At(canvas, "ShopPanel"). Because each scene decides for itself, a dungeon floor probably misses some of these, which is likely why Zoe's dialogue there can't finish.

I want the shared canvas setup that every scene already runs to own all of this. There it creates the hint object right next to LoadingText, before LoadingScreen is deactivated, and calls ShopPanel(canvas). ShopPanel, in HubEconomy, then builds the notifications along with the shop panel. Next I remove the duplicates: the hub's NotificationPanel and controller, the hints in RunInHub, the ShopPanel calls in HubEconomy and the other scene, and the per-scene NotificationPanel lines. I also update the doc comments. Tests should check that taking the only way off a floor writes LoadingScreen/HintText, and that Zoe's farewell ends the cutscene with no exceptions.